The shared message box loses messages. If a second message arrives while one is already on screen, it overwrites the text and replaces the pending callback, so the player never sees the first message and its button response never happens. One case is a "played for a long time, please log in again" notice followed right away by a "Server maintenance" error. Another is a purchase-failed notice followed by another result. Each message should stay up until it is closed, later messages should then appear in the order they were sent, and every message's callback should still fire.

Right now `CommonMessageBox.SendMsg` always assigns `m_Callback`, sets `MessageLabel.text` and activates `Window`, whatever is already showing. A message that arrives while the window is open silently takes over and discards the earlier callback. Closing the box clears `m_Callback` and hides `Window`, so nothing from the earlier message survives. I don't want to make callers check whether the box is busy. The box itself should hold back any message sent while `Window.activeSelf` is true. I'll put a deferred call to `SendMsg` with the same arguments into a FIFO queue, and when the box closes, dequeue and run the next one. FIFO keeps the order the events happened in. Deferring the whole call, rather than storing only the text, keeps each message's own type and callback. Because close hides the window before dequeuing, the re-entrant `SendMsg` finds the window inactive and shows the message.

Auto-closing boxes with no buttons are covered too: a queued message appears once the auto-close runs. Tests therefore have to advance time by `AutoCloseTime` plus a little before they can see the next text. Many existing tests left a "Purchase failed." box open and then expected a later message to replace it. Those tests now need to click OK first. I'll also extend the class summary to describe the waiting behaviour.

In the continue tests I'll move the error-102 case into the token test. There the maintenance error is sent while the long-play notice is still up, so the test pins down that the first text stays visible and the second appears only after clicking OK. The navigation to LoginScene should still follow once the second box is dismissed. The retry test then loses that extra request, so its expected request count drops from 3 to 2.